After energy or PvP energy refills to the cap and sits full for hours, the next spend comes back almost at once instead of a full replenish period later. A spend from full should always wait one whole period, so players can't get free energy.

UseEnergy and UsePvpEnergy start the replenish timer only when the start timestamp is zero. They rely on UpdateEnergies clearing it when the cap is reached. But when the cap is reached exactly as the loop condition fails, the loop leaves the timer running, as its own comment admits. Its stale value is then still nonzero at the next spend, so the spend keeps it. The following update measures from a moment hours in the past and refills right away.

Chasing every path in UpdateEnergies that could leave the timer set seems fragile. It is simpler to have the spend restart the timer whenever energy is at max, via HasMaxEnergy and HasMaxPvpEnergy. A spend from full always starts a fresh period, and later spends below the cap still keep partial progress. The UpdateEnergies comment needs to say this. The test should cover both energies: spend, refill through UpdateEnergies, confirm both are at max, wait many hours, spend again, update one second later, and expect each to be one below its max.